The shared test backend now seeds one more customer, Jules Hardy, so the admin engagement tests no longer describe what the pages show. They still expect five rows, a "1-5 of 5" pager, and name and status orderings without her. The engagement list and the engagement page should be checked against the current seed: six rows, with Jules Hardy in the correct place in both sort orders. Until then the admin suite fails for reasons that have nothing to do with the admin pages.

Both admin tests render against the shared seeded backend. `Engagement_and_sms_pages_list_their_rows` waits for five rows in `.debtor-list tbody tr`. The `EngagementPage` test expects five names, a pager reading "1-5 of 5", a fixed order after clicking the Name sort label, and another after clicking Status. Jules Hardy has probably been added to the seed data to back the new hardship-plan form scenario. She now counts as an engaged customer, so every count and ordering in these tests is off by one. The page itself has not changed, so I update the expectations and leave the production code alone.

I work out where she lands rather than guessing. The Name sort orders by surname (Cole, Harper, Invited, Patel, Walsh), so Hardy falls between Cole and Harper. The Status sort goes by when the stage last changed, and the test comment already says so. She should sit after Riley Invited and before Jesse Cole, which depends on the timestamp her seed gives her. I need to confirm that timestamp in the seed data so the expected order reflects the data and not a lucky tie. The pager becomes "1-6 of 6". Quinn Harper must still appear and Jamie Rivers must still be absent, so the new row does not relax the filter that keeps non-engaged customers out.

I would rather keep exact counts and full name sequences than loosen them to "contains" checks, because exact values are what catch a sort or filter regression. The later part of the test filters on `SelectedSolutions` with a count of 2 for DebtAgreement. That count should stay as it is unless Jules Hardy's seeded solution is a debt agreement, which I still need to check.